Many source files in the iDesk application carry using directives that nothing in the file needs. Some point at namespaces that may no longer exist. This clutters each file and hides its real dependencies. Each file should import only the namespaces it actually uses, with behaviour left as it is.

This file imports a long list of namespaces, among them fenvavik.iDeskAlbum, iDeskCart, iDeskPrint, iDeskPrintEditor, iDeskSummary, iDeskSelectModule, QuadaLor, utils.ZIP and the MultiLanguage one. The file's code probably refers to none of them, so the list misleads anyone trying to see what the file depends on. I'll keep the directives the code does rely on: fenvavik, CommonControls, the Constants namespace, iDeskDownloadCatalog, Fenvavik.ImageAlbum, utils, utils.Diagnostic and the Products alias. I'll drop the rest. Deleting imports is safer than qualifying names or restructuring, because it changes no code.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. It could also collide once a namespace is gone. The compiler will catch either case, so a clean build is the real check. Other files in the project get the same trimming. One of them also needs its separate RunCheckPromotion default value checked, since its comment says the value is 2.